The SQL history feature is hard to follow because the session manager calls it makes have meaningless single-letter names: `k`, `i`, `j` and `e`. The class's own background-work step is just `c`. Anyone tracing shutdown, the toolbar command, the history and session browsers, or the clear-results command has to open the session manager to find out what each call does. I want these calls to read by what they do, with behaviour unchanged. The same cleanup is wanted in the search grid controller, where handlers and search-form accessors have similarly opaque names.

Today `SqlHistoryFeature` drives the session manager through four unreadable calls.

- At shutdown it stops `logWriter` and `sqlLogger`, then calls `sessionManager.k()`, then saves the history pane's start-up visibility and the action-logger settings.
- The toolbar command's click handler is bound directly to `sessionManager.i`.
- Both `HistoryBrowserForm` and `MainForm` get `sessionManager.j` as an `Action<string>` callback, so that chosen text can be sent back.
- The clear command shows a message box only when `sessionManager.e()` returns true.
- Inside the aspect-wrapped background entry point, the real work lives in `this.c()`.

None of these names says anything. The intent can only be read from where each call sits.

I plan a pure rename to names that match those call sites: `SaveAtShutdown`, `ShowLastExecutions`, `LoadResults`, `ClearSavedResults` and `DoBackgroundWork`. I am not adding wrapper methods on this class that forward to the old names. That would leave the unclear names in the session manager, where every other caller would still see them. Renaming at the definition fixes all callers at once.

Signatures must stay exactly as they are, or the call sites stop compiling:
- `ShowLastExecutions` still has to fit `CommandControl.ClickHandler`.
- `LoadResults` still has to fit `Action<string>`.
- `ClearSavedResults` still has to return the boolean that decides whether the message box appears.

The order of shutdown steps and the try/catch around each call do not change.

The session manager's definitions and this class's own `c` have to be renamed in step. The other users of the old names probably need a look too. I'll carry the same treatment into `SearchGridController`:
- its `c` and `d` handlers, wired to the search form's close and cancel events, become `ShowPreviousResult` and `ShowNextResult`;
- the search form's `h()` and `i()` become `GetMatchMode()` and `GetSearchScope()`, where they feed `FindMatchingCells`.

Since behaviour should be identical, a test should pin down the points where the renamed calls are reached:
- Shutdown still saves sessions before the pane visibility.
- The toolbar click reaches the session manager.
- Both browser forms receive a working string callback.
- The clear command shows its message box only when the session manager reports true, and returns true either way.